In this assigned unit's TestComplete, the cleanup that closes files in the exercise and template folders fires only when the earlier result is Ko. It should fire instead when that result is the None ready state, matching the other assigned units that are being changed the same way.

Today, when the result in ioBaseReadyState is not Ok, the code checks it against EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with Paths.Item(Resources) and Paths.FullTemplatePath(Resources). If that close itself fails, its state is returned in place of the Ko. Every other non-Ok state is returned with nothing closed. The wanted trigger is None. My guess is that the earlier task reports None when it leaves files open. I still need to confirm what that task actually returns before relying on this.

The fix is to change only the compared state and keep the branch structure as it is. That keeps this class in step with the other classes that make the same change. The edge case that matters is Ko: after this, it falls into the return-without-cleanup path. The comment above the check still says Ko and needs rewording to say None. A test should pin down three things. A None result calls the close routine and returns None when the close succeeds. A Ko result returns Ko without closing anything. A failing close returns the close routine's own state.